Three rough edges in the main window need fixing. Pressing Delete removes the selected job even when the Delete menu command is disabled. When loading a job file that contains no settings, the menus and toolbar are updated from a background thread. Starting jobs does not warn about hot-folder setups that would loop forever and still runs them. Each of these should be handled safely.

MainForm_KeyUp calls deleteToolStripMenuItem_Click directly whenever Delete is pressed with no modifiers. It never checks whether the menu item is enabled, so the keyboard can skip the UI state that is meant to block deletion, for example while jobs are running. I will gate the shortcut on deleteToolStripMenuItem.Enabled. That keeps one source of truth instead of repeating the enabling logic in the key handler. In the job-loading path, an empty jobList restores the cursor inside the Invoke block. EnableViewToolbarAndMenuItems, however, runs afterwards on the pool thread, as the existing comment admits. Touching WinForms controls off the UI thread is wrong, so I will move that call into the same Invoke delegate next to Cursor = current and update the comment to match. Whether this Invoke is always reached in that branch still needs a look, because a condition guards it. If it is skipped, the menus would stay disabled.

In the start loop, after FindJob succeeds, I want to skip any job for which Warnings.WarnHotFolderInfiniteLoop(data) returns true. This check goes before the PdfC8 compatibility warning, so the user is not asked about compatibility for a job that will not run anyway. Tests should confirm three things: Delete does nothing while the menu item is disabled, an empty job file re-enables the menus on the UI thread, and a looping hot-folder job is skipped.